Some shop behaviour has no test coverage. Nothing checks that the store restocks on its timer when it is reopened after the refresh time passes, and that an item from the new selection can then be bought. Nothing checks what a negative sell count does in the item sell store or the skill sell window. Worst, a gold gacha whose group percents add up to less than 100 can roll nothing, and its reveal then never finishes, so the close button never shows. Fix the reveal, and pin all of these behaviours down so they stay as they are.

The bug in the gacha comes from a count mismatch in UI_Gacha. When it draws, it adds each group's ItemGroupPercent to a running total and grants a card once the total reaches the roll. If the percents add up to less than the roll, that draw adds no card to m_gachaItemData. The reveal coroutine still loops m_itemCount times, so it asks for more cards than exist. The sequence then stalls before it gets to the step that shows m_objCloseBtn, and the player is left stuck in the window.

The fix is to loop over m_gachaItemData.Count, so the reveal shows one card for each card actually drawn. I could instead force every draw to grant something, for example by capping the roll or falling back to the last group. That would change the odds the data sets out, though, and the comment on the draw already says a short roll grants nothing. Showing one card fewer matches that behaviour.

To test it, I break GACHA_DATA[2] directly by setting ItemGroupPercent[1] to 0, so the percents are 80 and 0. The test seeds UnityEngine.Random with 3, buys through the cash shop's gacha tab, confirms the message, waits 5, and asserts that m_objCloseBtn is active. I still need to confirm that seed 3 really gives a roll above 80 on this path, or the test proves nothing. The DB is shared across tests, so the test must put the value back to 20 in a finally block, even if the assertion fails.

In the sell store I want to pin down how a negative count is handled. The intended rule is that typing -3 for a potion and confirming sells exactly one, the same as an empty or zero count. Gold goes from 15 to 20 and the potion count drops to 26. The skill sell window gets the same check: -2 sells one skill, SkillCash becomes 1, and two of item 3001 remain. The existing full sale that follows then takes both the cash and the count to 3 and 0, which shows that the negative attempt did not corrupt the counts.

For the store timer, the test sets StoreRefreshNextTime two seconds ahead and closes and reopens the store. It then seeds the random state and waits three seconds, so the refresh happens while the store is open. After that it reads the first entry of ShopItemList and looks up its ITEM_DATA. The test asserts that the screen shows that item's name, that buying it costs BuyCash times its Count in gold, and that the list drops to 11 entries. That proves the open window shows the new selection, not a stale one. These tests only use the game through Play commands and public state, so they should still hold if the fixes in the related files change how the code does its work.